The lobby leaderboard popup no longer builds against the updated shared common library. That library now uses different names for the leaderboard tab types and the league states, and a different type for the top-list response. Until the popup matches it, the client cannot compile, so nobody can open the leaderboard. The popup should behave exactly as before. It opens on the Bounty tab and resets to it on close. Each toggle requests its own board. The league tab shows either the countdown or the "lobby_leaderboard_sub" caption, depending on the league state.

The popup keeps a `tab` field of type `LeaderBoardTabType` and resets it to the Bounty value in three places: the setup code, `Open` and `Close`. It also uses that value as the field initialiser. `OnClick_WinType` maps five toggle names to five tab values and calls `ProcessClickWinType`. `GetLeaderboardList` sends the League tab to `SetTopLeague`. A switch picks one of the four `srvLeaderBoard_*` objects from `MyUserData` for the other tabs and holds it in a local of type `LeaderBoard`. The league view reads `srvLeaderBoard_League.leaguestat` and compares it with three `LeagueState` members. All of these names are now out of step with the shared library, so the file stops compiling.

The need comes from the shared enums being renamed as a set, not from anything in this popup. Other lobby code is being brought into line the same way. `RewardType` moves to `Reward_FC_Gem`, `Reward_FC_Gold` and `Reward_ITM_CaptainCard`, `srvMedal.boss` becomes `takenBossMedals`, and `ViewAdType` gets new member names. The leaderboard tab members drop their `TYPE_` prefix. Bounty is now called `BTPT`, and League, BossKill, KOWins and StraightWins keep their plain names. `LeagueState` now has `None`, `Calculate` and `Normal`, and the top-list payload type is `Response_LeaderBoards_TopList`.

I rename the uses in place and keep the logic unchanged. I could add a local alias layer, or constants that keep the old names, but that would leave this file speaking a different vocabulary from the rest of the lobby code, which is adopting the new names directly. Renaming keeps the popup readable next to its neighbours. For the local in the switch, I change its declared type to `Response_LeaderBoards_TopList`. The `srvLeaderBoard_*` fields are probably already declared with that type on `MyUserData`, so the assignments should need no cast. I still need to confirm this, and confirm that the members read from the local later in the method keep their names.

The riskiest part is the league state. I am mapping `OFF` to `None`, `LEAGUEEND` to `Calculate` and `ON` to `Normal`. The first two branches do the same thing: they hide the time labels and show the "lobby_leaderboard_sub" caption. A mix-up between them would not show. A mix-up involving `Normal` would, because that branch is the one that turns the countdown labels on. I want to check the numeric values in the shared enum, not just the names, because the server sends these states. If any value changed, the wrong branch would fire even though the code compiles. The same applies to the tab values passed to `Request_LeaderBoards_TopList`.

The switch has no case for League, and `leaderBoard` starts as null. That matches the existing flow, where League goes through `SetTopLeague` instead. The renamed `League` member needs to stay out of that switch. Other files that use `LeaderBoardTabType`, `LeagueState` or the old `LeaderBoard` type probably need the same treatment. Likely places are the handler for `Request_LeaderBoards_TopList` in `WebSocketStateLobby` and wherever `srvLeaderBoard_*` is filled in. I need to search the project for the old names, not assume this popup is the only user.

A test should show the following:
- Opening the popup selects toggle one and requests the `BTPT` board.
- Closing the popup puts `tab` back to `BTPT`.
- Each toggle name leads to the matching request, including "Toggle_K.O." leading to `KOWins`.
- Choosing the top-league toggle routes to `SetTopLeague`.
- The league view shows the countdown only for `Normal`, and shows the caption for `None` and for `Calculate`.